On the duplicates page, when contacts are marked and the user of the free version turns down the purchase offer, the wizard stays stuck on the page. It should move on to the results without deleting anything, just as when nothing is marked.

Today DeleteMarked first asks about the marked contacts, and a non-Yes answer stays on the page. Then, when Globals.Lib.GetRest() is non-zero and the purchase dialog is declined, it also just returns. The user is left on the same page with nothing to do except mark nothing or buy. Only the path with nothing marked falls through to the code below, which the summary describes as going to the results. I am reshaping the flow so the delete warning still cancels the whole action. The purchase dialog's answer then decides between the "progress" page in JunkContacts mode and falling through to the results. I am also dropping the separate GetRest() test, because the flow now depends only on the dialog's return value. I still need to check that ShowBuyFullVersion returns true straight away when a licence is present, or licensed users would lose deletion.

The edge cases follow from that. With nothing marked, neither dialog appears. A "No" to the delete warning must still keep the user on the page and must not go to the results. I am updating the summary comment to describe all three outcomes. A test should open the sample profile and mark duplicates. With the licence off and the offer declined, it should check that the item count in the data file is unchanged and that the wizard reaches the results. With SetLicensed, the marked items should be gone.